The slide time chip in the Slides format inspector shows the wrong time when a slide's target is an hour or longer: the minutes wrap back toward zero. It should show total minutes and seconds, like 75:00, so long targets read correctly.

Today `SlideTimeText` is filled by turning `SlideTargetSeconds` into a `TimeSpan` and formatting it with the custom pattern m\:ss. The "m" specifier is only the minutes component (0–59), and hours are dropped. So a 3600-second target reads 0:00, and anything past an hour is off by whole hours. The underlying number in `SlideTargetField` is fine; only the chip text is wrong. Adding an hours part to the pattern would change how every short slide time looks. Instead I compute the total minutes as seconds / 60, truncated to an int, and the seconds as seconds % 60, truncated and padded to two digits. That keeps the familiar m:ss look for every non-negative target, with no hour field.

Fractional seconds still truncate, as before. Plain arithmetic also avoids `TimeSpan.FromSeconds`, which throws on NaN or on values too large for a `TimeSpan`. Negative targets would now produce odd text. I should probably check whether negatives can reach here at all. Once this call goes, `CultureInfo` may no longer be used in this file, so its using directive needs a look. A test should pin 59, 60, 3600, and 4530 seconds to 0:59, 1:00, 60:00, and 75:30, and check that a fractional value like 90.9 gives 1:30.